A program run under the profiler never exits by itself. LoggerCore's queue keeps the process alive until Stop is called. The program should end normally when its own code finishes, and every line it logged should still reach the profiler first.

Today LogQueue starts its worker as an ordinary foreground thread, so the runtime will not end the process while that thread runs. Only the finalizer sets stopping and joins it. That finalizer never signals waitHandle, so the join probably depends on the worker's wait timing out, if it has a timeout at all. The Run loop also sends batches only inside the loop. Anything appended to results after the last pass is probably dropped once stopping ends it.

I'll make the thread a background thread so the process can end. I'll hook AppDomain.ProcessExit to set stopping, signal waitHandle and join, so the worker drains before teardown. The finalizer gets the same signal. After the loop, Run sends whatever is left in results, once, under locker. Keeping a foreground thread and relying on Stop is exactly the current behaviour, so that is not an option. The last send still goes through BeginInvoke, so it is asynchronous and may arrive out of order. It is worth checking that it actually completes before the process goes away. The profiler's comment about the queue needs rewording. The unit test should pin down that all 47 lines arrive and that the program process exits on its own within its wait, before Stop is called.